The upgrade menu's grid navigation is sluggish and unreliable: a tap can register late or carry over after the key is released, so the cursor lags or skips an extra cell. Each press should move the selection exactly once, immediately, matching the inventory grid.

The navigation step reads Input.GetAxis for "Horizontal" and "Vertical" and moves by one column or row when the value is below or above zero. GetAxis returns the smoothed value, so it ramps up over several frames after a key goes down and decays back to zero after release. That means the first frame of a press can still read 0 and move nothing. The tail after release stays nonzero for a few frames, so a later navigation check can step again in the old direction. Switching to GetAxisRaw drops the smoothing, so the sign reflects the current input at once. I keep the sign comparisons and the horizontal-first order, so a diagonal still moves sideways only.

The Inventory grid has the same four checks and needs the same switch so both menus behave alike. Whatever decides when navigation runs, such as a press or repeat gate, is unchanged and probably still needs a look for held-key repeat. A test should press a direction for one frame, release it, and check that the selection moves exactly one cell and does not move again on the next navigation frames.